The dialog windows with on-screen keypads use a desktop-wide keyboard hook. Digits, Enter, Escape and similar keys typed in other programs get picked up and acted on. Key-ups should only drive these dialogs when they come from within this application.

In this dialog the MouseKeyEventProvider Atalho is created in two places, once in each of two setup paths. Both set HookType.Global, and both feed Atalho_KeyUp into the on-screen keypad. With a global hook, any key released anywhere on the desktop reaches the handler, even from an unrelated program the user is typing into. The field's summary still says the hook is global. The fix is to switch both places to HookType.Application and reword the comment. I don't want to move to WPF key events instead. The keypad relies on getting keys when this window isn't focused but another window of the program is, and the application hook keeps that.

The same swap is needed wherever else Atalho is built in the dialogs and documents pages. Their comments, which talk about system-wide or any-application behaviour, need the same rewording. Elsewhere the code turns Atalho off around modal dialogs. That still matters, because an application hook also sees keys typed into the program's own message boxes. A test should check that a key released in another program does not fire Atalho_KeyUp, while one released in another window of this program still does.